The search form's code is harder to read than it should be. The public method that turns one mail message into a row for the results list is named as if it builds the whole list. The handler that opens the selected result uses local names that suggest a list of mails and a MAPI object, when they hold one message and one viewer form. Unused exception variables raise compiler warnings, and the recipient column converts a string to a string. I want clearer names and no warnings, with the search and open behaviour left exactly as it is.

Right now `Search` runs on the search thread and loops over the messages for whichever criterion is active: to, from, subject, before, after, on, or has-attachment. For each match it uses `Invoke` to add `BuildList(message)` to `mailList.Items`. `BuildList` takes one `MapiMessage`, appends it to `searchResultList` so the two stay index-aligned, and returns a single `ListViewItem`. The sub-items are sender, recipients, subject and a long date and time string, and the image index reflects the read and attachment flags. So the name describes the wrong thing. It produces one item, not a list, and anyone reading `mailList.Items.Add(BuildList(message))` briefly wonders whether a whole list is being nested inside one row.

I'm renaming it to `BuildListItem`. I thought about a more descriptive name that also mentions recording the message in `searchResultList`. But the method comment already explains that side effect and why it matters for the open and save handlers, so a short name that matches the return type is enough. It is public, so every caller has to move with it. That means all seven call sites inside `Search`, plus the comment at the top of `Search` that names it as the reason each call goes through `Invoke`. The test class calls `search.BuildList(message).ImageIndex` from its local `Icon` helper, so that call changes too. Other callers in the project probably don't exist, but I still need to search the solution to be sure.

Both `catch (Exception x)` blocks never use `x`, which gives unused-variable warnings. Writing `catch (Exception)` removes the warnings without changing which exceptions are caught or what happens afterwards. The outer block in `Search` and the one in the item builder still do nothing after catching. Whether they should report or log something is a real question, but it belongs in a separate change. Deciding it here would mix a behaviour change into a rename.

In the item builder, `mail.DisplayTo.ToString()` is redundant. `DisplayTo` is already treated as a string in `Search`, where `.ToLower().Contains(toText)` is called on it, so the sub-item can take it directly. One edge case is worth checking. If `DisplayTo` were null, the old `.ToString()` would throw and the empty catch would return an item missing its later sub-items. Passing it straight in avoids that throw, but `SubItems.Add` may still reject a null string, so I don't claim the two paths behave the same in that case. For non-null values, which is the normal path, the output is the same.

In the open handler, `mails` holds one `MapiMessage` taken from `searchResultList[index]`, and `mapi` is a `Mail` form that gets shown modally. I'm renaming them to `message` and `mailForm` so the names match their types. The index lookup through `mailList.Items.IndexOf(mailList.SelectedItems[0])` and the `ShowDialog` call stay as they are.

For tests, the existing icon test is the right guard once it points at the new name. It sets the `Flags` property by reflection and checks that `MSGFLAG_READ` gives image index 0 and `MSGFLAG_READ | MSGFLAG_HASATTACH` gives 1. If that still passes, the rename hasn't altered how items are built. It would also help to assert that the recipients sub-item equals the message's `DisplayTo` text. That covers the dropped `ToString` call, and a compile of the whole solution will catch any caller still using the old name.